The replay API has confusing names. Player's per-step recording method is misspelled as "Infomation". The step-back call is called "lost frame" on both Player and Replay, which reads like dropped data rather than "go one frame back". Rename these so callers and tests read clearly, with no change in behaviour.

Player records one replay frame per physics step by calling SaveCurrentFrameReplayInfomation, but only while the state is Play. The name is misspelled. Player.lostFrameInfo forwards to Replay.LostFrame, which moves the cursor back one frame and stops at the first. GameRePlayLayer uses it when rewinding. "Lost" hides that meaning. The method already pairs with NextFrame and nextFrameInfo, so PreviousFrame and previousFrameInfo are the natural counterparts. I keep each existing casing style rather than normalising Player's lower-case accessors, to keep this a pure rename.

I don't want to leave obsolete forwarding aliases. These are internal game classes, so I'd rather have a compile error point out every caller. Every call site needs updating: GameRePlayLayer's rewind loop, the Replay tests, and probably other callers I still need to look for. The existing tests already cover the behaviour once they use the new names. They check that an empty replay returns null, that the cursor clamps at the first frame, and that truncation after EndReplay works.